Across the Calca code, several methods copy a value into a local variable only to return it or pass it along on the next line. Examples are GetBlock, GetPresentationHtml and the HTML export methods. These throwaway temporaries make simple methods longer and harder to scan. The wanted outcome is the same code with these redundant locals gone, and no change in behaviour or output.

In this file, GetBlock stores the result of lines.GetBlock in r and returns it. The presentation HTML method puts at.Html into txt before returning it. The HTML export methods build a string, assign it to txt or fileContent, and then return it. None of these locals is read anywhere else or changed between assignment and return, so each one is noise. I'll return the expression directly in each case. The out parameters prev and next in GetBlock are still passed straight through. The string concatenations keep the same pieces in the same order, so the exported HTML text is identical.

The same pattern turns up elsewhere. Examples are bop in InvertRhs, id in the tokenizer, mm in the element loop, solution returned from Solve, and dest in the heading anchor code. I'll tidy all of them together so the cleanup is consistent. Nothing here alters control flow or evaluation order, because each inlined expression is either a plain variable or used exactly once. A test only needs to confirm that the export and presentation HTML output stays byte-for-byte the same as before.